Cached entries should live for exactly their absolute expiry and then go away, with no extension when they are read. Today a caller can pass a sliding expiry that keeps an entry alive on every access, so data can outlive its intended lifetime. The removal callback also reports an "Evicted" reason that consumers don't expect; they only understand an entry being removed or expiring. The public add methods should keep their current signatures so existing callers still compile, but the cache should honour only the absolute expiry and report only Removed or Expired.

Right now every public add path funnels into AddToRegion, which sets AbsoluteExpirationRelativeToNow (falling back to DEFAULT_EXPIRY_SECONDS when the value is not positive) and, when slidingExpiryInSeconds is above zero, also sets SlidingExpiration. When a callback is supplied it registers a post-eviction callback that reacts to Expired, TokenExpired and Capacity, mapping Capacity to CvCacheRemovedReason.Evicted and the other two to Expired. Explicit removals invoke the callback themselves, as the comment says, so the eviction hook only covers the cache's own evictions.

The sliding expiration is what lets entries stay past their intended lifetime, and the Evicted reason is a third outcome that callback consumers are not built to handle. I'm dropping the sliding parameter from AddToRegion entirely rather than just ignoring it inside, so no path can set SlidingExpiration by accident. The public methods AddToCustomEntity and AddToCustomEntityWithExpiry keep their slidingExpiryInSeconds parameter for source compatibility with callers, but stop forwarding it. I considered keeping the Capacity branch and mapping it to Expired, but that would misreport a capacity drop as a time-based expiry; the cache probably has no size limit configured, so Capacity evictions likely never occur here, which I should confirm. TokenExpired is tied to change tokens and nothing here registers any, so narrowing the filter to EvictionReason.Expired alone is simpler and honest. Removing Evicted from CvCacheRemovedReason then leaves only Removed and Expired.

Removing the enum member breaks anything that switches on or compares against Evicted, so every callback implementation needs a look and probably an edit; other files are changing alongside this. Callers that pass a sliding value will silently get absolute-only behaviour, which is the intent, but it is worth checking whether any relied on reads keeping an entry alive. Reasons like Replaced and Removed were already excluded from the hook, and explicit removal still reports Removed through its own path.

A test should add an entry with a short absolute expiry and a positive sliding value, read it repeatedly, and confirm it still disappears once the absolute time passes, with the callback receiving Expired exactly once. Because MemoryCache checks expiry lazily, the test needs to trigger a scan or access after the deadline. Another test should confirm that explicit removal reports Removed and that the eviction hook does not fire a second time.